Ordering a hack on a tile builds its action from the hacker's and tile's mutable data, so the hack carries no randomness of its own. Hack orders should be recorded like other orders: the unit, the target tile and a random seed chosen when ordered, so results replay consistently.

Right now the click handler looks up the hacker's AIMutableGameEntityData by ID and the tile's AIMutableMapTileData, then builds the replay with Create_HackTile. That ties the replay to mutable state copies rather than to the entity and tile, and it has no seed. If the hack has a random result, each machine would probably roll its own. I want the seed drawn once, from Configuration.PermanentRandom, when the order is given, and stored in the replay. The replay should hold the GameEntity from FindGameEntityByID and the WorldMapTile directly. The hack builder now lives under CustomLogic, so the file needs that using.

The existing IsValidToExecute check at click time stays, because the confirm popup can be open while the world changes. The hacker may be gone by then, and the lookup probably returns null, so the validity check has to reject that case rather than crash. Other callers of Create_HackTile still need a look. Tests should check that the same seed gives the same hack result, and that a replay whose hacker or tile has changed is refused.